When the kind wrapper for the hidden PIT/O section is missing, the kind defaults to a member that no longer matches the taxpayer/spouse kinds the other wizard code uses. The default needs to be the taxpayer kind, so that the wizards agree on whose data the section is.

The `_p_PITO_Ukryty_Rodzaj` getter returns the wrapper's value. When `_p_PITO_Ukryty_Rodzaj_Wrapper` is null it falls back to `Rodzaj.P`. The code around it is moving to `Rodzaj.Melsarel` for the taxpayer and `Rodzaj.Malzonek` for the spouse. The child-relief checks compare against `Common.Forms.Rodzaj.Melsarel` to decide that the taxpayer always qualifies. The recognised-form kind now picks between `Melsarel` and `Malzonek`. A fallback of `P` would no longer match those checks, so the section would probably be treated as the spouse's. The fallback should therefore become `Melsarel`, and the doc comment should say the same.

Other callers that still compare against `Rodzaj.P` or other old members need checking. The getter is still nullable-safe, because a missing wrapper still yields a concrete value. A test should pin two things. With a null wrapper the kind is `Melsarel`, and the taxpayer-visibility conditions that use it are true no matter what `_p_PITO_Ukryty_CzyZMalzonkiem` is. With a wrapper that gives `Malzonek`, visibility follows that flag.